Several test classes that derive from the shared level-test base each carry their own private copy of the "go from the menu to the map, unlock a level, open it from its pillow and press Play" routine, and also of the helper that taps a boost on the boost bar. The copies have drifted: one adds a start-boost option, one a tutorial flag, and one repeats every step inline. They should all share one routine in the base, covering both options. Then every level test reaches its level the same way and a fix needs to be made only once.

Today LevelTests has private EnterLevel and OpenFromMap methods. They pass the tutorial scenario for the level, record completion results for levels 1 to id-1, and can grant and tick a start boost. LevelWindowTests has its own OpenLevel, which takes a tutorialPassed flag and delegates unlocking to Prepare. It also has an EnterLevel that skips PassScenario(100500) and a ClickBoost that takes a predicate. FailTests.PlayLevelOut inlines the whole walk to level 12. LevelTests also keeps a TapBoost(int id). So there are several variants of one flow with slightly different waits and assertion messages.

I'll move EnterLevel and OpenFromMap into the LevelTest base as protected methods and give them both parameters, startBoost and tutorialPassed. tutorialPassed defaults to true so current LevelTests callers keep working. The richer version from LevelTests wins: it reports the open windows and LevelErrors when the start-level window does not show. I'll also promote the predicate-based ClickBoost rather than TapBoost, because a predicate covers the id lookup and still allows other matches. LevelTests then calls ClickBoost(b => b.id == BoostLibrary.ID_SHOVEL).

Callers need updating. The J30 tests in LevelWindowTests pass false positionally. That would now land in startBoost as a type error, so they switch to the named argument tutorialPassed: false. OpenLevel callers move to OpenFromMap. The sign-in path that already called Prepare and ShowMap can call OpenFromMap, which records completions again; that is probably harmless, but Prepare's effect should get a look. EnterLevel now always passes scenario 100500 before Play, which the window tests' version did not do. The tutorial tests must still see their cat, because OpenFromMap skips PassScenario(id) when the flag is false. FailTests collapses to EnterLevel(12). It gains the PassScenario(12) call and the three-second wait, so its goal-fail flow should be rechecked. The existing J30 tutorial tests and the shovel test cover the shared paths.